Today the host's `type` command sets an input's text directly. That skips the input's own checks, such as its maximum length and its allowed characters, so whatever is typed through the host reaches the game unfiltered, which no real player could do. The host also has no way to hold a button down and release it, as the voice-record button needs. It also cannot give the device a map position, so distance on social cards cannot be tried by hand. I want typing that behaves as a player's does, a way to press and release a named object, and the position settable from the environment.

Right now the host's command loop handles `type` by assigning `argument` to `UIInput.text`. Because of that, the input's own filtering, its character limit and validation, never runs. The test helper `GameRun.Type` does the same. The profile tests can only check `maxChars` and the validator's logic as settings. They cannot show that "1x89" actually ends up as "18" in the age field. The fix is to clear the text and then send `OnInput` with the string, so each character goes through the input as if it were typed. Calling the input's filter from the host instead would copy its rules into the host. Sending the message keeps the input as the only place those rules live. I'll change the host and `GameRun.Type` together so manual runs and tests behave the same.

The voice-record button is driven by press and release rather than by a click. The scene builder gets a forwarder on `VoiceRecordBtn` with `onPress` set. So I'm adding a `press <object> on|off` command that sends `OnPress` with a bool. Any argument other than "off" counts as pressed, and that includes no argument at all. That's lenient, but it matches how `check` treats "off". `press` also has to join the list of commands that report "no object" when the target isn't found, because otherwise it would dereference null. The help line needs the new command as well.

For position, the tests already assign `Host.location` directly. The interactive host should get the same from a `GAME_LOCATION` variable written as "latitude,longitude". I set `Host.location` only when the value splits into exactly two parts, so an unset variable or one without a single comma leaves it alone. `float.Parse` follows the current culture and will throw on text that isn't a number. That probably deserves a look on machines where the decimal separator is a comma, since a comma is also the separator between the two parts. The header comment should mention the new variable next to GAME_PLATFORM.

The tests should cover three things. Typing "1x89" into the age edit should give "18", meaning digits only and two of them. Typing 42 characters into the signature edit should be cut down to 39. The record button's press and release should reach `PlayerInfo` through the forwarder. For the host itself, it's enough to check by hand that `press` on a missing object prints the "no object" message and that a `GAME_LOCATION` value shows up as distance on a social card.